Two startup helpers in Module1 have names that describe failure paths, like "OnAppDomainInitFailed", even though they run the normal initialization step. One doc comment also names an unclear callee, "qn". Readers misread the startup flow. The names and comment should say what actually runs.

Both methods take a ModuleStartup.LanguageSupport pointer. Each first stores a message in the handle slot through SetHandleMessage, then calls into the real step: default appdomain initialization in one, unload-event registration in the other. The stored message is only a pre-set failure text, "The C++ module failed to load…", kept in case the step throws. The current names, OnAppDomainInitFailed and OnUnloadRegistrationFailed, make them look like error handlers. So I'm renaming them RunDefaultAppDomainInitialization and RunUnloadRegistration. The summary currently says the method calls "qn". I'll have it say InitializeDefaultAppDomain instead, since that is probably the call it makes.

The bodies, the message strings and the DebuggerStepThrough attribute all stay as they are. Only the names and one comment change. Every caller of the old names in this file has to be updated, and I still need to search the rest of the project for references to them. There is no behavior to test beyond the code still building and module startup running as before.